Clean up the redundant casts in the chart code for the indicator dialog in IxriLia.Dialogs, as part of a wider tidy-up of the Dialogs code. The Font constructions for the axis labels and the indicator title wrap the charset value in an explicit byte cast, which only adds noise and hurts readability. The aim is simpler, more readable code. The fonts must stay exactly as they are: same face, size, style, unit and Cyrillic charset.

Today the chart area setup builds three fonts the same way: AxisY.LabelStyle.Font, AxisY2.LabelStyle.Font, and the Font of the indicator's title (the title named "Indicator_ChartArea_{id}_Title"). Each is Microsoft Sans Serif, 8F, Regular, GraphicsUnit.Point, with the gdiCharSet argument written as ((byte)(204)). That cast is not needed. 204 is a constant int within byte range, so C# converts it to byte implicitly. The only five-argument Font constructor that takes a string and ends in a byte is the one that takes gdiCharSet, so overload resolution does not change. The fonts come out identical and keep the Cyrillic charset.

I am doing a plain textual simplification here and not pulling out a shared Font instance or helper. Pulling one out would change ownership and disposal semantics: one Font object shared across several chart elements. That is a larger change than a tidy-up should make. The same pass removes other casts that do nothing in sibling dialog files: the (Control) casts on the grid arguments to ContextMenu.Show, and (decimal)/(int) casts around the width calculations. For those width casts I still need to confirm that the Width properties really have types that make the casts redundant, because otherwise the arithmetic could change.

As for edge cases, the only risk in this file would be a charset value outside 0–255, which would then fail to compile. 204 is inside that range. A useful check is that after building the chart, each of the three fonts still reports GdiCharSet 204, size 8 and unit Point, so the rendered labels and titles do not change.